The token server that the sign-in tests build must include the outside identity providers the site's start adds, such as OpenID Connect for each website that has it enabled. Those providers are read through the site's container, so the tests need that container ready before the server is built.

Today the helper creates the signing certificate, runs IdentityServerStartupTask on a fresh AppBuilder and builds an AppFunc. The startup now adds outside providers through ConfigureIdentityServer.IdentityProviders. That step goes through DependencyLocator.Current to get IInjectAuthenticationOptions and the unit-of-work factory, and it reads every Website and its OpenIdConnectSsoSettings. If the container is not set up yet, building the pipeline probably fails, or it comes up without the storefront's OpenID Connect middleware.

I will touch TestDatabase.Locator before the startup runs, probably relying on it setting up the locator lazily, and wrap that in Assert.NotNull so a missing container fails clearly at that point. I prefer this to mocking IInjectAuthenticationOptions here, because the real container reads the same database where ExternalSignInTests inserts its website. One edge case: websites are read when the pipeline is built, so a test's website must exist before the helper builds the app. I need to check when the helper is called relative to that insert. ExternalSignInTests should show that a website with OpenID Connect enabled is routed to the provider.